The model test fixture does not run cleanly under Mono. Building the UltrasoundController makes the geolocation service look for a GPS driver through a Windows device query, and Mono has no such query. The test machine has no GPS receiver anyway. The fixture also quietly swaps in an empty reading catalog whenever the real ReadingSource cannot load its catalog, so tests can pass against no readings at all. The fixture should build the controller with the real reading catalog, should skip the GPS probe entirely, and should fail loudly if the catalog cannot be loaded.

Right now the fixture's setup builds a storage location, the probe data sources and the business state machine. It then constructs UltrasoundController with a reading source from ReadingSourceFactory(). That helper tries new ReadingSource() and catches ArgumentNullException. On that exception it returns EmptyReadingSource, a private class that implements IReadingSource with empty collections, null definitions and reading.ToString() for names. The comment above it says this exists because ReadingSource reads its catalog from the embedded Readings.xml, which the model project did not carry. I want the real catalog. An empty one hides any test that depends on readings. The catalog is expected to load now, but I still need to confirm that Readings.xml is embedded in the model assembly.

The second problem is the geolocation service. Its constructor computes canActivateService as GetIsDeviceDriverEnabled() && !DebugOptions.DisableGeoLocationServices. The driver query runs first, so even with the debug switch set, the WMI-style device lookup still runs. Under Mono there is no such lookup. The switch is meant to turn the feature off, yet it cannot stop the probe. This is the root cause, and the fixture cannot work around it alone.

My plan has two parts. In the model code I reverse the operands so that !DebugOptions.DisableGeoLocationServices is evaluated first and short-circuits the driver query. The result is the same for every combination of inputs, because && is symmetric in value. Only the side effect changes: the query no longer runs when the switch is on. In the fixture I set DebugOptions.DisableGeoLocationServices = true before constructing the controller. I add a short comment saying there is no GPS receiver and Mono has no device query. Catching an exception around the geolocation construction, or faking the driver check, would be the kind of fallback I am removing for readings. The debug option already exists for exactly this, so using it keeps the fixture honest.

For the reading source I call new ReadingSource() directly. I delete ReadingSourceFactory and EmptyReadingSource, together with the #pragma warning disable 0618 they needed for the obsolete dictionary members. If the resource is missing, the constructor's ArgumentNullException now fails the setup. That is the loud failure I want. Quietly running with no readings is what I am trying to avoid.

There are two edge cases. DebugOptions is static, so setting the flag in setup leaves it set for every later test in the same process. On a machine with no GPS that should make no difference. Still, I should check whether any test relies on the service being activatable, and whether the fixture should restore the previous value on teardown. Also, the flag must be set before the controller is built, because the activation result is fixed for the instance's lifetime. Setting it later would have no effect.

The tests should pin down two things. Fixture setup must succeed under Mono without touching the device query. The controller's reading source must report a non-empty Readings collection, so a missing catalog cannot slip back in unnoticed. A small check that IsServiceActivated reads false with the switch on would also guard the operand order in the geolocation constructor.